GravityInNGUIWidget places a target against a side or corner of an NGUI widget, with optional margins. Top and right margins currently push the target outward, past the widget edge, instead of inward. Top-center also ignores the top margin completely. Left and bottom margins already work as expected. Every margin should move the target in from its own side, so layouts that use top or right margins land inside the widget as designers intend.

The offset is computed in the widget's local units from its centre, one case per gravity. The left and bottom cases add their margins to a negative half-extent (for example -width/2 + marginLeft), and that moves the target inward. The right and top cases also add their margins, but to a positive half-extent (width/2 + marginRight, height/2 + marginTop). That pushes the target further out. TopCenter uses height/2 alone and never reads marginTop. RightCenter and BottomRight have the same additive right margin.

The fix is to subtract marginRight and marginTop wherever they meet a positive half-extent, and to add the marginTop subtraction to TopCenter. I could instead flip the sign convention of the margin fields and let users enter negative values. That would make the inspector values mean different things on each side and break the symmetry with the left and bottom cases, which already behave correctly. A single rule, that a margin moves the target in from its own side, reads better, so I will note it in the comment. The default case stays zero, and the integer-division truncation noted in the comment is unaffected.

Scenes that relied on the old outward behaviour probably need their margin values revisited. A test should set left/right margins of 10 and a top margin of 20 on a top-left button and a top-right button, run a frame, and expect (-w/2 + 10, h/2 - 20) and (w/2 - 10, h/2 - 20).